When runtime input doesn't match the ruleset's contract, callers have no structured way to learn every problem up front. They should get all the mismatches at once, before any rule runs, each naming the contract field involved, so the input can be fixed in one pass.

ValidationContext already carries the contract schemas keyed by ContractRef, but nothing gives a caller a typed failure that lists what is wrong with the input. Input checking probably happens somewhere in execution, and the caller catching it needs more than a message. It needs each problem with a stable code and a path into the contract, so a UI or CLI can point at the field. I'll add a small record holding Code, Path and Message. I'll also add a sealed exception that keeps the contract ref and the full list of findings, and builds a readable message by joining "path: message" pairs.

I'm using an exception rather than a result object because the execute call returns a result, and bad input should stop it before any rule runs. The executor or engine still needs to gather all the findings before it throws, rather than stopping at the first one. The example program catches this exception and prints each finding. A test should check that several findings all arrive together, that no rule ran, and that ContractRef is correct.